Local variables in the UI and tutorial code carry auto-style names such as `uIProfileSkillListItem`, built from the type name, and that makes the code harder to read. Rename them to short descriptive names without changing any behaviour, so the code is easier to maintain.

In the profile skill tab panel, the loop runs four times. Each pass attaches a "ProfileSkillListItem" prefab under `_skillListItemTable.transform` and adds the result to `_currentPresetSkillList` when it is not null. The local that holds the item is called `uIProfileSkillListItem`. That is the type name with the first letter lowered, and it reads awkwardly. I'll rename it to `skillListItem`. The same kind of cleanup is going on elsewhere, for example `optionContainer` and `roundPanel`, so the naming stays consistent across files.

This is a pure rename of a local scoped to the loop body. The null check, the loop bound of 4, the prefab path and the order of adds all stay exactly as they are. There is no shadowing risk, though I should confirm no field or other local in that method is already called `skillListItem`. No test should change. The panel should still build four preset skill items and skip any null ones.